Anonymizing large packet captures with custom replacements is slower than it should be. For every frame, each custom identifier's original and replacement text is re-encoded to bytes, and the replacement is encoded again on every match. With many frames and several custom entries, this repeated work adds up. Processing should do that conversion once per run, with the same output bytes and the same reported custom values as today.

Right now the run method collects the custom entries from the map as plain `Replacement` objects and hands them to each `Frame`. Inside `Rewrite`, the loop over `Customs` calls `Encoding.UTF8.GetBytes(entry.Original)` once per entry per frame. It then calls `Encoding.UTF8.GetBytes(entry.Value)` again for every occurrence it finds before copying the value into `Data`. The strings never change during a run, so all of that encoding is repeated allocation and work on the hot path. The fix is to encode each custom entry's original and value once, up front in the run method, and carry the entry together with both byte arrays. That means the type of `Frame`'s `Customs` parameter changes to a tuple array, and the loop deconstructs it.

I could cache the byte arrays inside `Replacement` itself, but that touches a type used elsewhere. A local tuple keeps the change contained to this file. I still keep the entry because `Result.CustomValues` records `(entry.Original, entry.Value)` as strings. The empty-original skip, the search start at offset 14, and advancing past each match all stay as they are. The shared value array is only read by `CopyTo`, so reusing it across frames is fine. A test should confirm that a capture with several custom entries across multiple frames produces identical bytes and the same `CustomValues` list as before.